In the level-end handling, the analytics payload that is built once and sent with the LevelWon, LevelLost and CollectedAllMana events sits in a local named `analyticData2`. The name says nothing about what the object holds. The "2" hints at an earlier first instance that does not exist here. Readers have to trace the SetLevelData call to learn that it carries the level's end-of-play stats. I want the variable to have a descriptive name so the method is easier to read and maintain. Behavior must stay exactly the same.

At the end of a level, the method calls `level.CollectMana(m_gameFlowManager.HasWon)`. It then creates a single AnalyticData and fills it through SetLevelData with four values: the level index, the mana collected this play, the moves remaining before the last hurrah, and the harvest left from the current LevelSessionData. It reuses that one object for three analytic events. The first is LevelWon or LevelLost, depending on HasWon. The second is CollectedAllMana, fired only when TotalAvailableMana is greater than zero and no greater than TotalCollectedMana. The problem is purely about naming. `analyticData2` tells nothing about the payload and suggests a sibling variable that isn't there. A name like `levelEndData` states that this is the snapshot of stats at the end of the level.

My plan is a rename only: the declaration and its four uses, which are the SetLevelData call and the three FireEvent calls. I'm not going to split it into separate objects per event or inline the construction. Sharing one payload across all three events is how it works now, and changing that would risk altering what the analytics listeners receive. The order of events, the LoseLevel call on a loss, the mana condition, and everything that follows, such as CleanPopups and the WinLevelPopupUI check, stay as they are.

The variable is local to this method, so nothing outside needs updating. I should still check that the new name doesn't shadow or clash with another local or a field elsewhere in the method, and then make sure it compiles. No new test is needed. Any existing coverage that checks the payloads of these events should pass unchanged.